When the error administrator cannot reach the error service and falls back to writing the daily XML error file, concurrent failures corrupt the result. Entries written at the same time get lost from the file, and the returned message object is shared, so one caller can see or change another caller's message. Also, passing an exception that was created but never thrown makes error registration itself crash instead of returning or throwing the usual message. Every registered error should end up in the daily file, each caller should get its own message, and unthrown exceptions should be handled like any other.

Today the error administrator keeps one static IMensaje, ImensajeRetorno, and guardaXml hands that same instance to every caller that takes the fallback path. Two threads failing at once write into one object and both return it. The XML fallback loads the day's file, appends an Error element and saves it again, with nothing stopping two threads from interleaving. Probably both load the same contents and the later save drops the other thread's entry. Separately, both registration paths call ex.TargetSite.ToString(). TargetSite is null for an exception that was never thrown. The existing comment says this sends the normal path into its catch, and the catch calls ex.TargetSite.ToString() again when building the guardaXml arguments. So the NullReferenceException escapes the fallback altogether.

I will drop the shared static and have each fallback get its own message instance. I will add a static lock object that serializes the load, append and save of the daily file. I am keeping a single daily file rather than writing one file per error, because the existing test expects exactly one file in the folder. A lock is simpler than queuing entries to a background writer. For TargetSite I will use Convert.ToString, which gives an empty method name for null, in all four places. Guarding only the catch would still send every unthrown exception down the fallback path for no reason. The lock only covers threads in one process, and I won't extend it beyond that here.

The XML test should register the unhandled-exception case from eight threads in parallel while the XML permission is on. It should then assert that there is still one file and it has eight Error elements, and that the first one still carries the expected fields. A second test should pass an unthrown InvalidOperationException. RegistrarError should return the user-facing "try later" description, and RegistrarErrorLanzarExcepcion should throw a MelvatiaExcepcion whose message code is Estandar. I should check where that description comes from so the expectation is right.